When only part of an axis panel or axis-title panel on the XY chart is repainted, the ticks, grid lines, numbers and titles in that region come out wrong. This happens, for example, after a context menu closes over the panel. They are placed as if the panel were only as large as the repainted region, so labels jump or get squeezed until a full repaint happens. A partial repaint should produce exactly the same pixels as a full repaint of that region, for the X axis, the Y1 and Y2 axes, and all three axis titles.

Right now every layout calculation in the axis and title drawing uses g.VisibleClipBounds. DrawVerticalAxis takes its pixel width from it to compute xZoom and takes the text baseline and grid height from its Height. DrawHorizontalAxis takes yMaxData from its Height and the grid line length from its Width. DrawAxisTitle builds both the rotated origin and the layout rectangle from it. For a full paint the visible clip is the whole panel, so everything looks right. When Windows repaints only an invalidated sub-rectangle, though, the clip shrinks. The scale is then computed against the smaller area, and the region gets redrawn with a different, compressed layout that no longer matches the unrepainted part.

What I actually need is the panel's client size, which is independent of the clip. So DrawVerticalAxis, DrawHorizontalAxis and DrawAxisTitle will take an explicit SizeF and use it wherever they used VisibleClipBounds. Each Paint handler passes its own panel's ClientSize: pl_XAxis, pl_Y1Axis, pl_Y2Axis, and the three label panels. I prefer this to having the helpers read a control, or to calling ResetClip. The helpers are also used to draw the grid onto the chart's grid Graphics, which isn't a panel's paint surface. And clipping itself should stay in force, because it is what keeps the partial repaint cheap.

For that grid path I keep current behaviour by passing grid.VisibleClipBounds.Size. That Graphics is presumably created over a buffer or bitmap, where the clip is the whole surface, so the result shouldn't change. Whether that assumption holds still needs a look. If the grid is ever drawn through a clipped Graphics, it has the same latent problem, but I'm not widening the change to it now.

For the titles there is a subtlety in the vertical case. After the 180° rotation the rectangle starts at minus width and minus height so it lands back inside the panel. Using the full size there keeps the text centred on the whole panel rather than on the dirty area. Before drawing, the existing code still widens a zero range (min == max) by one on each side, and the two-pixel bottom margin in DrawHorizontalAxis is unchanged. Only the source of the dimensions moves. The Y2 paint handler's early rendering is untouched apart from the final call.

The test helper that raises OnPaint currently passes the clip rectangle in PaintEventArgs but never applies it to the Graphics. A partial paint in tests therefore saw the full bitmap bounds and couldn't reproduce the bug. It needs to call SetClip(clip) so VisibleClipBounds behaves as it does under Windows.

The test should paint pl_XAxis, pl_XAxisLabel and pl_Y1Axis once with the full client rectangle and once with a half that contains labels. For the X panels that is the right half; for the Y1 axis it is the top half. Within that half the two bitmaps must agree pixel for pixel. It should also assert that the half actually contains non-background pixels, so an empty region can't pass trivially.